The sales options let us configure whether gift vouchers count as discounts and from what date. They give no control over how sales affect stock. Some shops want sales to stop updating article stock immediately, or want to forbid stock from going negative. Today that behaviour cannot be chosen per database. Users need both choices in the sales options. Each should default to the current behaviour so existing sites are unaffected.

The parameter registration in this options class declares "OptionsVente" entries stored in the database: ParamsRbRemise, a Bool defaulting to false, and ParamsRbRemiseDate, a date defaulting to 1 January 2000. The comment notes that 056 reads these names. Stock updating of sales probably also lives in TLigVte.TOptionMaj, and from the comment it is used by the till, parcels and orders of 056, imported sales of 046 and inventories of 053. Nothing user-facing exposes whether that update happens automatically or whether negative stock is allowed. I add two Bool parameters in the same "OptionsVente" group with DataBase location, ParamsMajVenteAuto and ParamsMajNegatif. Both default to true, which I assume matches today's hardcoded behaviour, so a database without the keys behaves as before. The auto-update one gets a tooltip explaining that each sale updates stock at once.

I keep them as parameters here, not as separate settings in each module. TOptionMaj is the shared reader, so one source avoids 046, 053 and 056 drifting apart. Other changes are still needed. TOptionMaj must read these exact key names and honour them. ApplyParams may need a look in case it caches values. A test should check that the defaults keep current stock updates. With auto-update off, a sale must leave stock unchanged. With negative stock disallowed, a sale that would take stock below zero must be refused or capped consistently across all three callers.